The block that POSTs to the service and reads back the brigadista JSON uses opaque local names such as stPage7, wr3_ and sr3_. These say nothing about what they hold and make the code hard to follow. They should get descriptive names, with no change in behavior.

Right now the code sends the request and opens the WebResponse as wr3_. It wraps the stream in a StreamReader called sr3_, reads everything into stPage7, and deserializes that string into Brigadista_JSON. The names don't say the string is the response JSON, and the number 7 and the trailing underscores are unclear. They look like leftovers from a pattern of numbered variables. The rest of the method uses Spanish identifiers such as bri and mp, so Spanish names fit: respuestaJson, respuesta and lector.

This is only a rename. The using blocks, the ReadToEnd call and the deserialization stay the same. I have to update the assignment from ReadToEnd and the one use of the string in the DeserializeObject call. I also need to check that no other variable in this method already has one of the new names, because that would cause a compile error. No test is needed beyond confirming that the build passes and the request still deserializes the same way.